Two on-device tests for delivery-only orders each repeat the same setup by hand. They get a test JPEG, start the app with a profile, tap the Delivery button, open an order, and enter Ford Focus vehicle details. Only one of the two checks that it then lands on the delivery photo screen. The duplicated setup makes these tests tedious to extend and easy to let drift apart. I want one shared way to reach the delivery photo screen for a given order, with that screen check always applied.

Today `No_to_a_note_after_a_delivery_photo_opens_the_next_spot` (order D201) and `A_delivery_only_order_is_stored_with_status_2` (order D200) both build the same path by hand. Each calls `AppOnDevice.Jpeg()`, `AppOnDevice.StartWithProfile()`, `Device.Tap("btn_Delivery")`, `AppOnDevice.Go(orderId)` and `AppOnDevice.VehicleDetails("Ford", "Focus", 0)`. Only the D200 test then asserts that `AppOnDevice.Screen` is "DeliveryUploadPhotoView". The D201 test goes straight into `Device.Camera(jpeg)` without confirming where it is. If the flow ever stopped on a different screen, that test would fail later and with a less obvious message.

I'll add a static helper next to the existing one near the top of the class, taking the order id. It runs the setup, asserts the photo screen, and returns the JPEG, since both callers need it for the camera or for `TakeAllDeliverySpots`. Returning the JPEG instead of storing it in a field keeps the helper stateless, which suits xUnit's fresh instance per test. I'll keep the order id as a parameter so D200 and D201 stay distinct and their stored rows don't collide in queries such as `Stored`, which uses `Single` on the order id. The vehicle details stay fixed because nothing varies them yet. I won't take the later steps into the helper; the tests diverge right after reaching the screen.

The only behaviour change is that the D201 test now also asserts the screen before taking its photo, which should already hold. Both tests should otherwise run exactly as before. It's probably worth checking whether other tests in the class still open a delivery-only order by hand and could use the helper too.